When a level finishes, the code that syncs the player's coin total and hint count to the UserDataTable row reads PlayerPrefs inside the continuation after the Parse query. That continuation probably runs off Unity's main thread, where PlayerPrefs must not be called. The sync can then fail or send wrong values. The values should come from the game state at the moment the sync starts, and the save should work reliably.

Right now, in MyTouch84, the code builds a query on UserDataTable filtered by the current user's name and calls FirstAsync().ContinueWith. Inside the lambda it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then SaveAsync. ContinueWith does not promise to return to Unity's main thread. PlayerPrefs is a Unity API meant only for the main thread, so these reads are probably the fault. The values read there also reflect whatever is stored when the query finishes, not what was current when the sync was started.

My fix is to read both values into local ints before starting the query and let the lambda capture them. I prefer this over dispatching back to the main thread, because it adds no queue or coroutine and keeps the fire-and-forget style. The other MyTouch scripts have the same block, so each gets the same change. The continuation still uses t.Result directly, so a query that fails or finds no row still needs a look. A test should check that the saved fields equal the values from when the sync began, even if PlayerPrefs changes later.